The test that checks a job change is followed by the skill screen doesn't go through the game the way a player does. It builds the job-change form directly, sets its clerk and target job by hand, and pushes it onto the stack. Because of that, a break anywhere in the real route from the staff list to the job-change screen goes unnoticed. The test should reach the job change through the player's actual path, using a job the clerk really qualifies for.

Right now AJobChangeIsFollowedByTheSkills makes a SubForm of type TYPE_JOB_CHANGE itself. It sets clerkData_index and picks job_index as (clerk.job_.id_ + 1) % Ap.job_.Length. That job may not be one the clerk can actually take, and the setup skips the staff list, the 転職 soft key and the job-select screen entirely. So the test only covers what happens after the job-change form already exists. I want it to open TYPE_CLERK_ALL, select the first clerk, press 転職, and check that the top form is TYPE_CLERK_JOBSELECT.

The job list is held in the private field ary1, so I read it by reflection with non-public instance binding flags. I walk it to find the first page whose Job has temp_possibleJobChange set and whose id_ is different from the clerk's current job. I press RIGHT that many times and SELECT twice (pick, then confirm), then assert the top is TYPE_JOB_CHANGE. From there the existing flow carries on unchanged: press through until the form is gone, expect TYPE_JOB_CHANGE_SETSKILL, and check that it is for the same clerk. The loop assumes at least one eligible job exists. A new game's first clerk probably has one, but if it doesn't, ElementAt will throw instead of failing cleanly. I still need to check that a single SELECT from the clerk list opens the menu where 転職 is available.